The year segment of the date-time editor is very hard to read and maintain. It reaches into the shared date context through one- and two-letter member names, and its key-press results are letters that say nothing about what they mean. The editor element already talks about these results with different, descriptive names, so the two sides disagree about one shared type. I want these names to say what they mean, and the same names used everywhere, with no change in behaviour. Someone reading the year logic should see at once what is a year, a month, a day or a calendar.

Right now YearSegment reads and writes the shared context through members called n_, o_, p_, k and h, and returns KeyResult.a, b and c from its key handler. From how they are used I can tell what each one holds. n_ is formatted as the year with "d4" or modulo 100. o_ and p_ are clamped against GetMonthsInYear and GetDaysInMonth, so they are the month and the day. k provides ToFourDigitYear and the per-year limits, so it is the calendar. h is set whenever a step changes the year, so it is the dirty flag. The comment in ProcessKeyPress already explains the letters: c means a complete entry, b means a key that was handled, and a means a key that was not.

The real problem is that these names tell a reader nothing, and they clash with the editor element. That element compares the same result against KeyResult.Accepted and KeyResult.Advanced, and it calls CheckMask and Append on segments. Two vocabularies for one enum is a bug waiting to happen. So I will give the context members descriptive names: Year, Month, Day, CurrentCalendar and IsDirty. The enum members become NotHandled, Handled and Finalize. I am choosing Handled and Finalize over the editor's Accepted and Advanced, and I will update the editor to match. "Finalize" describes what the segment reports, that its entry is complete. Whether the caret moves on is the editor's decision. In the same pass CheckMask becomes Matches and Append becomes AppendTo, so the segment API reads naturally where the editor calls it. I could instead have added descriptive aliases next to the old members, but that leaves two names for the same state, and I want one.

This has to be a pure rename. Every expression should keep its shape. Increment still stops below DateTime.MaxValue.Year, and Decrement still stops above DateTime.MinValue.Year. SetInputValue still expands two-digit input through the calendar inside its try, and it still refuses to store a year of zero or less. AdjustValues still clamps the month first and then the day, and restores savedMonth and savedDay when they fit again. Activate still captures the day and month before DisplayValue. The behaviour described in the comments, such as 29 Feb 2024 going to 28 Feb in 2025 and back to 29, must come out unchanged. I will also reword the comment that lists the key results so it names the new members.

The editor element already sets _monthData.IsDirty, so the context may already expose IsDirty in some form. I need to check how that relates to h before I rename anything, so I don't end up with two flags or a name collision.

The wider cost is every other user of these names. The month, day and other segments almost certainly use the same short context fields and return the same letter results. The MaskSegment base probably declares CheckMask and Append, and every override has to follow the new names. The context class and the KeyResult declaration change at their source. I still need to search the project for any other reader of n_, o_, p_, k and h, or of the old enum members, including any code that depends on the enum's numeric values. Keeping the member order stable avoids changing those values.

The tests should pin down behaviour rather than names. Two typed digits on an unmarked segment, or four on a marked one, return Finalize. A single digit returns Handled, and a non-digit other than backspace returns NotHandled. Stepping past 9999 or below 1 leaves the year alone. The leap-day clamp and its restore work as described. Typing a separator moves to the next segment through Matches. The rendered text, built through AppendTo, stays the same.